When the computer player draws a card that makes it pay more than it has, the game should not get stuck. The computer should raise the money by mortgaging what it owns, pay the card in full, and let play continue, the way a human does through the Properties form. The computer tests need to pin this down and also check that the computer lifts a mortgage it can afford during its own turn. Today these tests wait by sleeping in loops and carry on without a clear failure, so a hang shows up as a confusing assertion later.

Right now the computer-turn test starts the computer's turn and then polls var__player1_playnum in a loop of up to 100 sleeps of 100 ms. If the turn never comes back, the loop just ends. The test then fails on some unrelated assertion, or it doesn't fail at all. The test file also keeps a using for System.Threading only for that loop. I want each wait to fail with a sentence that says what never happened. So I'll use the shared WaitFor helper on the Game fixture, which polls longer and asserts with a message, and drop the Threading import here, as the IO tests do.

The main need is the short-payment path for the computer. A human short of money gets the Properties form and the board waits on var__board_stop. The computer has no one to close that form, so a card it can't afford must be met by mortgaging, not by holding the board. To test this I set the computer's slot (player 1, "PC") at square 17 with 50 in cash, owning squares 3 and 39. I push card "10" onto __cards_cheststack and pick a community card. That sub may wait, so calling it synchronously on the UI thread could block the test. Instead I use Post and then wait for var__board_center to reach 100. The test should pin that cash ends at 180, square 39 is mortgaged ("yes" in column 9), and var__board_stop is back to "0", with no error box.

I'm extending the existing computer-turn test as well. PC now also owns square 39 already mortgaged, and the test should show the computer lifting that mortgage: square 39 ends "no" and cash is 1240 rather than 1440. Whether that behaviour exists already or still needs work in the computer's logic needs a look.

The fixture is shared across tests, so cleanup matters. Every test that touches 39 clears its owner at the end, as the earlier test already did. The new test also resets the mortgage flags on 3 and 39 before clearing ownership, so no later test starts with a mortgaged square. The players[1, 19] flag I set is unclear to me, so I only copy how the other short-payment tests use it.